The conversation stops working after a handful of turns. Once the player has sent more messages than the input log can hold, or the AI has replied more times than the context array or the current narrative's dialogue tree have entries, the script throws an out-of-range error. The player should be able to keep talking indefinitely: the log and context should keep growing, and replies should go on once the narrative lines run out.

Right now the submit handler writes textInput into log[logNum] and bumps logNum, and the response path writes CurResponse into convoContext[convoNum], with nothing checking that the index is within bounds. The scripted-response branch also indexes Narrative_DialogueTree[NarrativeNum] twice, once to append to CurResponse and once for maxString, while NarrativeNum increases every turn. Whichever array is shortest throws first, so a longer conversation breaks. I'll grow log and convoContext with System.Array.Resize to index plus one when the index reaches the length, keeping them as arrays so any inspector setup and other code that reads them is unaffected. Switching to lists would be tidier but would mean touching every place that uses them. When the narrative is exhausted, I'll read the line once into a local, fall back to an empty string, and use that local for both the text and maxString so the two can't disagree.

A test should take the conversation past all three lengths and check that the reply keeps arriving and that log[turn] holds each new input.